The method that refreshes the camera, texture and projector controls always ends by clearing the flag that suppresses UI event handlers. When it is called while a caller has events suppressed, it re-enables them too early, so handlers fire unexpectedly. The method should leave the suppression state as it found it.

Right now this refresh routine sets ignoreEvents to true only after its setCamButton calls, before it sets checkEnableTextureCamera, listProjector and dropDownTexture.Enabled, then unconditionally sets it back to false at the end. That is fine when it runs on its own, but if an outer routine has already set ignoreEvents to true and calls into this one, the inner reset turns suppression off while the outer routine is still changing controls. Any later programmatic change to a checkbox or list in that outer code would then trigger its change handler, which is probably the cause of the unwanted saves or re-entrancy.

The smallest fix is to capture the current value in a local before setting it to true, and restore that saved value instead of writing false. I prefer this over a counter or a try/finally redesign because it keeps the existing pattern and touches nothing else. Other places that toggle ignoreEvents the same way probably deserve the same look. A test should call this method with ignoreEvents already true and check that it is still true afterwards, and with it false and check that it returns to false.